When a level scene is built, its spawn mappings only reach the objects and prefabs that exist at the moment the level is declared. Anything created later in the same scene setup is wired without them, so its fields fall back to default names and point at the wrong objects or placeholders. The mappings should apply to every object in the scene, however late it is created. Also, wiring should only resolve object names for fields that actually hold a GameObject or component. It should not look anything up for sound, texture or other fields.

Right now the level builder ends by walking every scene object and prefab that exists so far and appending `level.spawns` to each one's entry in `maps`. `Wire` later combines the static `shared` string with the object's own map entry into a name lookup. So the spawn assignments are copied per object, and only for the names present when the loop runs. Any object that `content()` creates after the level call has no entry, or an entry without the spawns, and its fields resolve by their own names instead. The copying also turns what are really scene-wide settings into per-object overrides.

The spawns belong to the scene, not to individual objects. So I want a scene-level string that starts as `shared` when the scene is reset, next to the point where `prefabs`, `maps` and `slot` are cleared. The level call appends its spawns to that string, and `Wire` reads it in place of `shared`. Because `Wire` runs only after `content()` has finished, every object sees the same common mappings regardless of creation order. Per-object entries in `maps` still come after the common part in the concatenation, and the lookup keeps the last value for each key, so an object's own mapping still overrides a common one. I could instead keep the loop and also re-run it on later creation, but that spreads scene knowledge into `Obj` and `Prefab` for no gain. Reassigning from `shared` on every reset also matters. Otherwise spawns from one level would leak into the next scene.

The second issue is in the field loop. For every null public field, `Wire` currently computes a name and calls `Named(name)` before it knows the field type. That means audio clips, textures, texture arrays and any other null reference field trigger a lookup, and per the comment `Named` may fall back to a blank named placeholder. I still need to confirm whether `Named` creates objects, but if it does, this probably leaves stray placeholder objects in the scene. So I will move the name resolution and `Named` call inside a branch that only runs for `GameObject` fields or fields whose type is assignable to `Component`. That branch sets either the target itself or `target.GetComponent(f.FieldType)`. The audio and texture branches stay as they are and keep using the field name directly.

Edge cases: when `Named` returns null, the field stays null as before. A component field whose target lacks that component still gets null from `GetComponent`, unchanged. The `Type.field` key form and the plain field key are both still honoured, in that order. Other field types, such as strings or non-component classes, now get nothing, where before they got nothing as well but still caused a lookup. Nothing outside this file should need changes, though callers relying on `maps` containing spawns would need a look.

A test should build a level scene, create an object after the level call, and check that its fields resolve through the spawn mappings. It should also check that an object's own map still overrides a common key. Another test should check that loading a second scene does not carry over the first scene's spawns. Finally, one should check that wiring a script with only audio or texture fields adds no new objects to the scene.